When an error ends the cessão de mão-de-obra report flow, the layout selection form is never disposed and its resources leak. The form should be released every time the report flow ends, whether it finishes normally or an exception escapes the loop.

Right now, when configurador.GerarRelatorio is set, the code creates a SelecaoLeiauteCessaoMaoObraForm, registers the WKRel layout type and runs a do/while loop as long as ManterFiltroAtivado stays true. Dispose runs only after that loop, and the comment there admits that an exception leaving the loop skips it. At least one path raises on purpose: the catch that wraps the failure in a WK.WKBizException with "Não foi possível exibir relatório de cessão de mão-de-obra." Any such exception leaves the form undisposed.

I'll wrap everything from AdicionaTipoLeiaute through the loop in try/finally and move the Dispose call into the finally, rewording the comment. A using block would also work, but try/finally fits the outer try/finally the method already uses and keeps the indentation change small. The outer finally stays as it is. A test should force the exception path and then check that the form is disposed and that the WKBizException still reaches the caller.